A user who signs in on a phone skips onboarding, so the account's gender never reaches the phone. Opening an exercise then fails, because the chart page needs that gender. Signing in should keep the account's gender on the phone, as onboarding does, so exercises open and begin.

The exercise chart page reads "gender" from the phone's local settings, and only onboarding writes it there. Our test helper behind `OnboardedAndChecked` hides the gap: before the trial check it sets the local gender to "Man" when none is stored. A real user who only signs in never gets the value. Defaulting to "Man" in the chart page would show the wrong thing for women. The account should carry its gender instead, with `Gender` on the register model and `gender` on the user model the server returns, and sign-in should store it locally the way onboarding does. Accounts with no gender on record still need a look.

The helper must stop setting the gender, or the test proves nothing. To test it, I register a "Woman" account and sign in through a standalone static `World.SignIn`. Then I go Buy, Choose exercises, SolmeVel, Chest, Bench Press. The test asserts the chart header through "Warm-up sets:" and that "Begin exercise" shows "5 sets left".